The Pikeman's turn-toward-reticule logic in its fixed step is hard to follow: the variable named for the x offset holds the y offset and vice versa. I want it simpler and readable, with exactly the same turning behaviour.

Right now FixedStep computes the y difference into `xl` and the x difference into `yl`. It passes them to `Mathf.Atan2(xl, yl)` in the correct (y, x) order, so the heading is right, but the names say the opposite. It then subtracts `transform.eulerAngles.z`, adds 360 when the difference is at or below -180, and sets `rb.rb.angularVelocity` to three times that value. The maths is fine. The naming and the spread-out temporaries are the problem. I'll subtract the two positions as vectors and read `.y` and `.x` directly, which makes the axes obvious. I'll also fold the wrap into the multiplication.

The result must match the old one exactly. That means the same Atan2 argument order, the same `<= -180f` boundary, the same +360 and the same ×3 gain. The z component of the offset is ignored either way. When the Pikeman sits exactly on the reticule, Atan2 of (0, 0) behaves as before. Nothing else in the class needs to change. A test should check that the angular velocity equals the old formula for headings in each quadrant and at exactly -180.